The saved report writes the turns ratio as "1:N", while the live panel reads high:low as "N:1". This confuses anyone comparing the two. The report should print the ratio in the same high-to-low order as the panel, with one decimal place.

Today panel_parent divides highVolt by lowVolt. It formats the result with "N1" and prefixes "1:" before passing it to panel_reportMaker.renewUI. That prints something like "1:20.0" when the high side is twenty times the low side, which reads backwards against the live panel. The fix is to put the ratio first and append ":1". I am not inverting the number, because the division is already high over low. While I'm in panel_parent I also guard the division so that a zero lowVolt gives a ratio of 0 rather than infinity or NaN in the label.

The report test in ReportTests asserts the label_ratio text, so it has to change in step. With 1536 high and 76.8 low it should expect 20f.ToString("N1") followed by ":1". Using the culture-formatted value keeps the test from depending on the locale's decimal separator. I'm adding a short comment in the test so the high:low convention is not flipped back later.